In the map tool sample, entering an incomplete or malformed coordinate crashes the app. This happens when the point-marker form is submitted with an empty latitude, or when the distance calculator gets a malformed list such as "116.1;116.2,39.9". Instead, the user should see the message "请输入正确的经纬度!", stay on the page and be able to correct the input and try again. The tests should cover both cases.

Today addMarker and Calculate pass the raw text boxes straight to double.Parse, with no guard. An empty LatY, or an entry like "116.1" with no comma part, throws. That exception ends the session. The current test for the malformed distance input even expects exit code 1 and only four steps recorded. The fix is to catch the failure in both handlers and show "请输入正确的经纬度!" through MessageBox.Show. I could pre-validate each field with TryParse, but Calculate splits, trims a trailing semicolon and parses in several places. One try/catch around each handler body covers every parse path with one message. That matches the comment that an empty entry in the middle still reaches double.Parse.

In the marker test, I click button1 once between typing LngX and LatY. Step 7 should then start with the click followed by the message, and the later valid submission should still centre at 116.39,39.9 with zoom 18 and one MMarker overlay. Those asserts move to s[9]. For the bad distance input, I expect exit code 0 and the message after "click button2" in s[3].